When a turntable spin is refused (error 1001 or 1008), the start and close buttons are briefly disabled, then re-enabled, around the error notice. The buttons should lock only when a spin actually goes ahead and stay untouched when it is refused, so the button logic is easier to follow.

Right now, in the success branch of the spin response handler, I disable startBtn and hide closeBtn before even parsing the JSON. Then each of the two refusal cases, error "1001" and error "1008", shows its notification and turns the buttons back on. The final state is correct, but the code locks and unlocks for nothing. The re-enable calls are also repeated in each error branch, so any new error code would need the same restore lines or the panel would stay stuck.

I'll move the lock into the else branch, where userItem is built and the wheel really turns, and drop the re-enable calls from both error branches. The comment will say that endDraw unlocks the buttons and that a refused spin never locks them. An alternative would be a shared "restore" helper, but not touching the buttons on refusal is simpler. A test should check that after a 1001 or 1008 response startBtn stays enabled and closeBtn stays active. After a successful response both stay locked until endDraw.